When a solid with a solid property and a spring is baked, the analysis program does not end up with the property defined, and the spring does not reliably land on the solid that was created. Solids should arrive complete, with their property and spring.

Right now the solid spring is assigned by calling model.SolidObj.SetSpring with the object's Name. That is probably not the name the program actually gave the solid when it was created, so the spring goes to a wrong or missing object. loc01 appears to hold the name the program uses for the solid just added (the name loc01 itself is unclear), so I pass that instead. The scaling and direction coding stay the same. Separately, solid properties are never pushed before solids, so solids reference a property the program does not know. In the bake routine I define each non-null Solid3dProperty from AnalysisData.cue ahead of the area properties when BakeAll is set or its status is NEW.

A test should build one property named Block, wire a spring and a solid whose eight node inputs each carry two points, bake, and check three things. Block should be saved exactly once as a PropSolid. Two solids should be saved. Each of them should reference PropSolid Block and carry a spring entry.